The OPC UA server's supplement package accepts several builders that serve the same interface type, so it is unclear which one takes effect. Registering a duplicate should fail clearly, as it does in the driver concept package, with a message naming the conflicting type and builder.

Right now the server yields its builders in sequence: the provider cover instance builder, the diagnostic cover schema builder and others. Nothing stops two of them from declaring the same entry in InterfaceTypes. The driver concept package already guards against this in its own AddBuilder, so I want the same behaviour here. I'm adding a private static helper that takes a List<IFSupplementBuilder>. It flattens the InterfaceTypes of every builder already in the list and looks for the first one that the new builder's InterfaceTypes also contains. If it finds one, it throws ArgumentException naming that type and the new builder's class name. Otherwise it adds the builder. I write the LINQ as fully qualified static calls so the file needs no new using.

The helper does nothing until the code that collects builders into a list calls it. That call site, probably in another file or elsewhere in this class, still needs wiring. The check is linear over all registered types, which is fine for a handful of builders. One edge case stays unchecked: a builder whose own InterfaceTypes repeats a type. A test should register two builders sharing a type, expect ArgumentException with both names in the message, and confirm that distinct builders are all added.